Two small spots in the crocodile code are noisier than they need to be. The constructor builds the olive-skin material into a throwaway local and then copies it into the `material` field. The `Live` property casts `root` to bool even though the Unity object already converts on its own. Both make the lines harder to read without adding anything. I want them tidied so they read directly. Behaviour must not change: same material name, colours, noise settings and texture, the wake lines still using that material, and `Live` still reporting false once disposed or once the root object is destroyed.

Right now the constructor writes `var output=new Material(shader){name="PF_Crocodile_OliveSkin"};material=output;` and then configures everything through `material`. Within the constructor `output` is read only on that one line, so it is just a second name for the same object. I should still check the rest of the class for any later use of `output` before I drop it, but as a constructor local it probably has none. Assigning the new material straight to the field leaves the later `SetColor`, `SetFloat` and `SetTexture` calls and the wake lines' `sharedMaterial=material` working on the same instance as before.

`Live` is `!disposed&&(bool)root`. `root` is a GameObject, and UnityEngine.Object defines an implicit conversion to bool. That conversion also returns false for an object that has been destroyed but not nulled. The explicit cast calls the same operator, so `!disposed&&root` gives the same result. It also keeps the important edge case intact: after `Destroy(root)`, `Live` turns false even though the reference is not null, and `SetVisible` and `Tick` return early. I am deliberately not switching to `root!=null` or `root is not null`. The first happens to work through Unity's overloaded equality. The second skips Unity's lifetime check entirely, and that would change behaviour for destroyed roots.

In the networking side the same kind of cleanup fits. The `remote` local that holds the player's published protocol property can be inlined into the comparison. That is still one read of `CustomProperties[Proto]` followed by `SetCustomProperties` only when the value differs from `protocol`, so publishing still happens only on a mismatch.

Nothing else should need to change, because no signatures or field types move. For tests, I would pin down the behaviour that must stay fixed. A constructed crocodile's material should be named "PF_Crocodile_OliveSkin" and carry the same base and back colours and the same noise strength, scale and aspect, with `_NoiseTex` set only when a texture is supplied. Each wake line renderer should share that material. `Live` should be true after construction, false after dispose, and false once the root GameObject has been destroyed, with `SetVisible` returning false in both of those cases.